The card-brand mapper switches on CardBrandType members named Dedicated, Multipurpose and MealVoucher. The enum now uses names that match what the brands mean: Debit, Credit and Van. The mapper needs to follow those names so it compiles, and so each brand still maps to the same transaction type and flags as it does today.

The mapper switches on cardBrand.BrandType. Dedicated becomes TransactionType.Debit with IsCardBrandFull set to true. Multipurpose becomes TransactionType.Credit, also full. MealVoucher goes into a branch where the IsPat flag wins over the description, so a PAT brand is always a voucher debit. The CardBrandType members are being renamed to Debit, Credit and Van, which say what each brand is rather than describing it loosely. Once that happens, the old case labels no longer exist and the build fails. The fix is to rename the three labels and keep every body exactly as it is. This is a rename only, and behaviour must not change.

Other code that still refers to the old member names probably needs the same rename, and that still needs a look. If the underlying numeric values of the enum shift, anything that persists or serialises CardBrandType would also need checking. A test should pin down the mapping: Debit maps to TransactionType.Debit and Credit maps to TransactionType.Credit, both with IsCardBrandFull true. It should also check that Van with IsPat still goes down the voucher path.